When a patient is healed, the achievement check looks through the treatment story for the medicine used on that patient. An empty slot in that story can make the check fail and crash. The heal path should skip empty slots, as the kill path does, so achievements still evaluate.

In the heal handler, after bumping the "healed_patients" stat, I look up the medicine used on this patient with FirstOrDefaultSlot on treatmentStoryModel. The predicate dereferences the slot directly (checking !x.isUsedByPatient), and the existing comment already admits that, unlike the kill path, it does not skip null slots. If the story holds an empty slot ahead of the real entry, that dereference probably throws, so the mixed-medicine score check never runs. I want this path to behave like the kill path.

The smallest fix is to add a null guard inside the predicate, x != null, ahead of the isUsedByPatient check. The later code already handles a missing result through the null-conditional access on medicine, so nothing else needs to change. I'll update the comment to say this path now skips null slots like the kill path. A test should build a treatment story with a null slot followed by an unused MixedMedicine entry scoring at least 3. It should check that no exception is thrown and that the achievement branch is reached. A second case, with only null slots, should fall through quietly.